The second skill class is named `SKill_2`, with an oddly capitalised K, unlike `Skill_0`, `Skill_3` and the other skill classes. Its knife coroutine uses arrow-style naming. The class should be named `Skill_2`, matching the others, so it is easy to find and harder to misspell.

Scene setup builds `skillTypes` as an array of eight types, from `Skill_0` through `Skill_8_1`. Only the second entry breaks the naming pattern, because the class is declared as `SKill_2`. The class is a `SkillComm` covering arrows, knives and coins. Its knife coroutine is called `createKnife6`, and its local variable is named `arrow` even though it instantiates `skill_2` for a knife. That looks like copy-over from the arrow code. Behaviour is fine. The risk is confusion and typos when someone adds a reference.

I am renaming the class itself rather than adding an alias, so there is one canonical name. That means every `typeof(SKill_2)` and `GetComponent<SKill_2>` has to change in the same step, and I still need to search the whole project for them. Unity also ties a MonoBehaviour to a file of the same name. The script file probably has to be renamed with its .meta kept, or prefabs and scenes lose the reference. In the same pass I am renaming `createKnife6` to `createKnife` and the local to `knife`. The knife timing, the callback on the last knife, and the 3-second destroy stay the same. A compile plus a scene check should confirm that eight skills still attach in order.